The harness data interfaces only expose getters for fields like Designator, Style and the connected-wire ID lists, so code that only holds the interface cannot update them. Callers need to assign these values through the interfaces themselves, without casting to concrete types.

Today ISchDataHarnessSpliceData gives read-only access to Designator, Style, ConnectedWiresUniqueIds and ConnectedInlineWireUniqueId. The same is true of its siblings: splice, shield, cable, twist, no-connect, pin and layout connection point, plus the shield, cable, twist and no-connect data counterparts. Anything that edits these objects through the interface, such as loaders, copy logic or connectivity updates, probably has to downcast to the concrete class. I want every harness interface to expose setters on the same kinds of properties, so the splice data interface fits with the rest. AssociatedParts is a mutable List and already editable, so it stays getter-only.

Adding setters to the interfaces means each implementing class must have an accessible setter. Any class with a private or missing setter needs a look. ConnectedWiresUniqueIds stays typed as IReadOnlyList, so callers replace the whole list rather than changing it in place. A test should assign each property through ISchDataHarnessSpliceData and read it back. It should also check that IsConnectedToAnyWire and IsConnectedToAnyInlineWire follow assigned empty and non-empty values.